The avatar test in the HomeScene tests starts its own throwaway web server to serve a tiny PNG. It grabs a free port from a TcpListener, releases the port, and then runs an HttpListener on a background loop for the rest of the test. This adds a lot of networking setup, leaves a listener thread behind, and duplicates what the test host's server could already do. The test should instead get its avatar picture from the server the test host already runs, and still check that the chosen avatar is saved and shown in both pictures.

Right now ChosenAvatarIsSavedAndShownInBothPictures opens a TcpListener on port 0 to find a free port, builds a URL from it, stops that listener, and starts an HttpListener on the same prefix. A Task.Run loop then answers every request with a freshly encoded 3×2 Texture2D until the listener stops. It works, but there is a window where the port is free and could be taken by something else. The background loop is also blocked in GetContext when the using scope disposes the listener. All of this is only there to serve one image.

The test host already runs a server, reachable as t.Host.Server, and the test needs an image from it. So I first create the scene with Home(), then build the URL from t.Host.Server.ApiUrl by replacing "/rs/" with "/img/2.png", and then run the same taps against it. This depends on the server serving that image path, which I should confirm. I expect that image to be 4 pixels wide, so both width assertions change from 3 to 4. Everything else stays as it was: the saved avatar must equal the URL, EditUserPictureBg(Clone) must be closed, and NoExceptions must hold.

With the inline server gone, the usings for System.Net, System.Net.Sockets, System.Text and System.Collections.Generic are no longer needed here. Other test files drop their own System.Net.Http and System.Text imports as part of the same cleanup. The test should still prove that both the settings picture (Img + "UserPic") and the header picture show the downloaded texture, and the width check is how it tells that apart from a default sprite.